Two model instances that carry the same unknown JSON properties never compare equal today. Extension data is compared by reference, so a round-tripped or deserialized copy differs from the original. Equality and hashing should treat extension data by value, across all the NSX policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The hash adds `AdditionalProperties.GetHashCode()`, which is also reference-based, and the comment in GetHashCode says so. Two objects with identical extra properties are therefore unequal unless they share the same instance. If both happen to be null, the clause passes. Since the extension data is backed by `_jsonExtensionData`, I will compare that with `JToken.DeepEquals`, which handles nulls and does a structural comparison. For the hash I will use `JToken.EqualityComparer.GetHashCode` on the same field, so hashing agrees with the new Equals. I keep the existing `AdditionalProperties != null` guard around the hash step. The stale "reference-based" comment should probably be updated too.

The same pattern exists in many sibling model classes, so each one needs the identical edit and a `Newtonsoft.Json.Linq` import where it is missing. Some files fully qualify the name instead. A test should deserialize the same JSON containing an unknown field twice, then assert that the two results are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.